Several controls in the main IDE window do nothing. Edit › Find and Edit › Replace never open the editor's find or replace box. The Test button never says whether a Rhino adapter is plugged in. Whatever the board sends over the serial port never appears in the incoming-data box, so programming does not start when the boot loader answers after a reset. Status messages in the message box also never clear. Each of these should behave as its label promises, so that users can search code, check the adapter and program the board without guesswork.

In the main MDI form, txtMsg_TextChanged has the right signature but no Handles clause. The restart of tmrMsg inside it therefore never runs, and a status message is never cleared one interval after its last change. I find no handler in this file for the Find and Replace menu items, cmdTest or CM1's OnComm. Those are probably dead too, but I still need to check that nothing elsewhere hooks them up with AddHandler, or the handler would run twice.

For Find and Replace, I follow the existing pattern in ConfigurationToolStripMenuItem_Click: return early when ActiveMdiChild is Nothing, then call ChildForm.rtbMain.FindReplace.ShowFind or ShowReplace. I rely on ChildForm following the active child, and I should confirm that. For cmdTest, IsPL2303Available already exists, so the handler only writes one of two messages into txtMsg. For the serial side, CM1_OnComm appends CM1.Input to txtComin. If tmrRhinoDetect is enabled, meaning we are waiting after a reset, it raises "Program" through RaiseEventInMain and calls Main_Events. That reuses the existing event pump and avoids a second programming path. Any byte counts as the boot loader's answer while the timer runs. I should check that the timer is turned off once programming begins, so a later byte does not trigger programming again. I also need to check which thread OnComm fires on, since it touches txtComin.

Adding the Handles clause to txtMsg_TextChanged is the smallest fix. Tests run the IDE on its own UI thread and read txtMsg.Text after a compile. They should pin down that the message text stays as written until tmrMsg fires. Where practical, they should also check that Find and Replace open their boxes with an editor open and do nothing without one, and that the Test button writes one of its two messages.